Annual parameter records (YillikParam) cannot refresh their update link. After an edit, the linked data has to be fetched again by a caller-supplied condition, the same way other updatable view models such as RezViewer handle it. Without that, screens that edit YillikParam rows can show stale linked data.

Today YillikParam is a plain class that derives from BaseModel and claims IUpdateEdilirViewModel. It has no member that holds a link and no way to rebuild one. RezViewer needs the same capability, so I want one shape for both. Each class gets an UpdateEdilirViewModelLink property and a LinkUpdate(object param) method. The method casts param to an expression over its own entity type and assigns the result of GetList for that predicate. I am marking the class partial, probably because GetList or other generated members live in a companion part. I still need to confirm where GetList is defined and whether the interface now requires these members.

The parameter is typed object, so passing any non-null value other than an Expression<Func<YillikParam, bool>> throws at the cast. Reading .Result blocks on the asynchronous call, and any exception from it arrives wrapped in an AggregateException. A test should check that LinkUpdate with a matching predicate fills UpdateEdilirViewModelLink, and that a parameter of the wrong type fails.